In the OnTriggerEnter2D handler of CAniClipDataCalculator, the component fetched from the colliding object is held in a local named `carg`. The name says nothing about what it is. That makes the hit-detection logic hard to follow, because it constantly compares "our" clip data against "theirs". Rename the local so it plainly means the other object's calculator. Hit behaviour must stay exactly the same.

OnTriggerEnter2D gets the CAniClipDataCalculator from the other collider's game object and stores it in `carg`. If that is null it returns. It also returns when both share the same m_Root, so a character never hits itself. It reports a hit only when this area is an attack area and the other is not. In that case, if our root's TriggerEnter is not null, it fills a CDamagedObjAndEffType and an AttackTriggerEnterValues from both sides' m_AniClipData, then calls AttackTriggerEnter on our root. The problem is only the name. `carg` is unclear, and a reader has to keep working out which side each m_AniClipData access refers to.

I'm renaming the local to `otherCalc`. It mirrors the `other` collider parameter and says it is a calculator component, which makes comparisons like `m_AniClipData.m_Root == otherCalc.m_AniClipData.m_Root` read naturally. I considered also caching `otherCalc.m_AniClipData` or its m_Root in its own local, since the method reaches through it several times. I'm leaving that out so the change stays a pure rename with nothing to reason about beyond the name.

The variable is method-local, so nothing outside this method has to change. Every use has to be updated together: the null check, the root comparison, the attack-area check, data.Data, defenderID, and the name argument to AttackTriggerEnter. A compiler error would catch any use I miss. No new test is needed. Existing hit-detection tests, such as attack against body hitting, attack against attack and body against body not hitting, and same-root not hitting, should pass unchanged.